The egg collection overview screen shows nothing useful right now. Its rows list is never filled, and changing the date range, the production system or the production site has no effect. Collections should appear as rows for the chosen lay-date range, filtered by site and system, with each egg marked as category A, dirty or cracked, newest registration first. The screen should also show a breakage rate, meaning cracked eggs as a share of everything listed, with its colour cue. This lets the back office see collection volumes and breakage at a glance.

Right now `EggCollectionOverviewVM` has the pieces of an overview but nothing behind them. `RefreshItemsAsync` has an empty body and so does `NotifyCalculatedPropertiesChanged`. `Rows` therefore stays empty. The `StartDate` and `EndDate` setters normalise their values and keep the range consistent, but they trigger no reload. Selecting a production system or a site triggers no reload either. A `GetBreakageBrush(decimal)` helper already exists, but no property uses it.

The data lives in documents. A collection is a GR document that carries a lay date, so I need `IDocumentService` resolved through the `ServiceLocator` the same way the other services are. I will query with `DocumentTypeId = DocumentType.GRId` and exclude canceled documents. I also need to include the origin location, the destination's parent, each line's product with its egg production system, and each line's UOM, so the projection does not run into missing navigations. The site comes from the origin location. If there is none, I fall back to the parent of the destination egg house. The lay-date range and the site and system filters are applied in memory after loading. Putting them into `DocumentFilter` would be nicer, but I would first need to check whether the filter supports lay date and product fields. For now the in-memory approach is correct, though it loads every non-canceled GR document on each refresh. That is worth revisiting if the volume grows.

Each line becomes one `EggCollectionSummary`. The category comes from the product's `EggDefectId`: the dirty ID maps to Dirty, the cracked ID maps to Cracked, and everything else maps to CatA. I skip lines that have no site, no production system, or no UOM instead of failing on them. The comparison `d.LayDate?.Date >= StartDate` yields false when the lay date is null, so documents without a lay date drop out naturally. This relies on StartDate and EndDate already being date-only, which their setters ensure. Sorting is by `Document.Date` descending. The collection update is marshalled through `_uIThreadHelper.RunOnUIThreadAsync`, because `Rows` is bound to the view.

For the breakage rate I add `BreakageRate` and `BreakageBrush`. Summing raw quantities would mix units, for example trays and single eggs, so I multiply each quantity by `Uom.Factor` before summing. When the total is zero the rate is 0, which avoids dividing by zero. The rate is cracked over total, times 100. `NotifyCalculatedPropertiesChanged` raises change notifications for both properties once the rows are replaced.

For triggers, I call `RefreshItemsAsync` at the end of each date setter, plus in the partial `OnSelectedEggProductionSystemChanged` and `OnSelectedEggProductionSiteChanged` hooks that the observable-property generator provides. Setting one date can adjust the other, so a single user change may fire two refreshes. The calls are fire-and-forget, and overlapping loads could finish out of order. I accept that for now, but it is a known rough edge. Exceptions from these calls are not observed, just like the existing `InitializeAsync` call. Initialization setting the selections will likely fire refreshes as well.

Tests should mock `IDocumentService` and check several behaviours. Canceled documents are requested to be excluded, and documents outside the lay-date range are dropped. The site falls back to the destination's parent. The site and system filters work, and the defect IDs map to the right categories. Rows are ordered by registration date, newest first. `BreakageRate` uses UOM factors, for example 1 cracked tray of 30 against 70 single eggs gives 30, and it returns 0 when there are no rows.